The shared static fields in Module1 have opaque names: `ce` holds the month-archive depth, while `co` and `cn` mark whether a DLMS or IEC session is open. They are read and written across data, state and protocol code. Readers cannot tell what they mean without the doc comments, and confusing one for another is easy. They should carry self-describing names, with no change in behaviour.

Today `Module1.ce` starts at 40 and is the last index of the monthly archive. The date-list reader overwrites it with the label count when list 2 is read in full, and `GetDataLastIndexMonth` returns it. `co` is cleared at the start of GetDataInfo, GetMCInfo, GetData, GetData40 and the state readers. DLMS readers and `StateTools.OpenDlms` set it, `DlmsFailed` clears it, and `CloseSession` checks it to choose dlms_CloseSession over the IEC CloseSes. `cn` plays the same role for IEC in the state section. The names say none of this, so I am renaming them to `MonthArchiveLastIndex`, `DlmsSessionOpen` and `IecSessionOpen`.

I am doing a pure rename, not a refactor such as passing a session object around. That keeps the risk at zero. The fields are `internal`, so every reference sits inside this assembly and the compiler catches anything I miss. That includes the dlms_vers_v1/v3 readers, TPO.State, TPO.Data and StateTools. Comments that mention `Module1.co` need the new name as well. There is no logic to test. A clean build plus the existing session open/close and archive-depth behaviour staying identical is what matters.